Tapping "rate" on the rating panel more than once while it slides away pays the 20-coin reward again each time, and it can ask for the win screen more than once. A rating should pay once, and the panel should leave only once.

Today OnClickRate adds 20 coins and sets the "rate" PlayerPrefs key with no check at all. OutToAct builds a fresh DOTween sequence every time it is called. It slides bg up to y 1800 over 0.3 s, then runs a callback, which the comment says asks for the win screen. The button stays live during that slide, so every extra tap pays coins again and queues another sequence and callback. That probably stacks win screens.

I'll add one private isOut flag. OutToAct returns early if isOut is set, and otherwise sets it before building the sequence. OnClickRate returns at once if isOut is set. Because of that, it pays only if the panel has not started to leave. I would rather guard the logic than disable buttons in the inspector: any path into OutToAct is then covered, and this matches how the other panels are being fixed. A test should tap rate twice in quick succession and check that coins rise by 20 once. It should also call OutToAct twice and check that the win-screen callback fires once.